The chat test fixture, in which Bob joins Ann's group by pasting a mailed invite code, is unreliable. The join can return before Bob is in any group, or it can stall the UI thread. Later, "ann is not online for bob" fails with no clue as to why. Bob's join should reliably finish or time out, and the failure message should say which groups Bob ended up in.

Today JoinByPastedCode does everything inside one Run delegate on the UI thread. It starts a Forms timer that fills in and clicks the buttons on PasteInviteCodeForm and InviteDetailsDialog. It then calls PasteInviteCodeCommand and reads _user.Groups right after. The join completes through server messages that are probably processed asynchronously, so the groups list can still be empty. Clicking synchronously inside the tick, with the timer stopped and restarted, also nests modal loops. Because forms are not tracked, the same dialog can be answered twice.

I'll have the timer remember the forms it has already answered and BeginInvoke the answer on each form. The command runs in its own Run. The test thread then polls the groups every 100 ms until some appear or the given timeout passes, and then disposes the timer. The fixture passes 30000. ChatTests adds BobsGroups, null-guarded, to the online assertion so an empty or wrong membership shows up in the failure.